Three behaviours of the resize component are wrong. Excluding a control with the "all" or "children" setting drops the whole subtree from the collected list, so its children are never gathered as intended. After a window-state change, the component resets its scale factors to 1, but later resizes are still measured against the old reference area. And the extender's "multiline text box" setting is stored in the wrong place, so it has no effect. Each setting should do what its name says, and resizing after a state change should use the new client area.

CollectResizableControls adds the control only when mode is None, and it passes the same mode down to the children. So erAll and erChildren both end up adding nothing anywhere in the subtree. The intended meaning is that erAll covers the control and its whole subtree, while erChildren covers only the subtree. I add the control unless the mode is erChildren, and I always recurse into the children with erAll, because every descendant below the starting point belongs to the subtree. The Contains check still keeps the list free of duplicates when branches overlap. I have not checked the condition that guards the recursion, so I should confirm it still decides whether children are visited at all. A test should pin all three modes on a small nested tree: None and erAll include the root and every descendant, and erChildren includes every descendant but not the root.

In the window-state handler, _lastFormBounds gets the current ClientRectangle and the scale factors go back to 1.0, but _formBounds keeps its old value. PerformResize probably still compares against that stale area. Setting _formBounds to Rectangle.Empty should make it measure its reference again. I need to check that PerformResize really re-measures when the value is empty and does not divide by a zero size first.

SetResizeTextBoxMultiline writes ResizeTextBoxEnabled, not the ResizeTextBoxMultiline field that ControlResizeInfo declares. I correct the assignment, and a test should check that the flag round-trips onto the control's settings.